Two things break when existing items are edited. When I edit a course activity in a plan, choose a course, type a new activity name and then run a course search, the page forgets what I picked and typed. The saved activity then keeps its old course and name. Separately, reopening a homework from a plan's selected activities throws an error when the homework uses mark type "2" but its points per question type have not been saved yet. Editing a course activity should keep my choices through a search and save them. Opening such a homework should show its first step.

On the course activity edit page, BindCourseData runs whenever the query string carries an ID. It reloads the stored Activity with ActivityBFL.Instance.GetActivity and puts it back into ViewState["Activity"]. Because the check has no IsPostBack guard, every postback reloads the activity: a search click, a grid select, even the save click. Whatever course the user picked and whatever name they typed get replaced by the stored values. The fix I want is to load the stored activity only on the first request, so the condition becomes !IsPostBack plus the ID check. After that, ViewState and the posted form fields carry the user's edits through later postbacks. The other option was to merge the posted fields back over the reloaded model, but that means doing the work twice and is easy to get wrong. Loading once matches how the page already keeps state in ViewState. I still need to check that nothing else in BindCourseData, or in code that calls it, expects the reload on every postback, for example the course name shown in brackets.

In SetHomeWork, when the mark type is "2" the control calls SetMarkBindData. That method reads Rows[0] from GetExamQuestionMarkDateSet with no count check, so a homework with no saved points row throws. The existing comment already says so. I will guard the assignments with Rows.Count > 0, so the four boxes keep whatever text they had, and I will update the comment to describe the new behaviour. Not calling SetMarkBindData when there is no row would spread the check to every caller, so guarding inside the method is the smaller change.

The tests need to pin down both behaviours. For the course activity: open the edit URL, search, select the first grid row, type a new name, and search again. The page must still show the chosen course in 【】 and the typed name as the input value. Saving must report 修改成功, and exactly one activity of type 1 in the plan must carry the new name.

For the homework: after returning from the wizard, click set-activity on the first selected row. The page must show the homework name as a value, which proves step one renders instead of throwing.